There is no test today that covers the rebuy flow in Texas Hold'em. Every scripted test client folds whenever it is asked to move, so nobody ever loses all of their table chips. As a result the server's rebuy offer (message 176) is never sent, and the buy-back request (760) is never exercised. I want a server test for this case. It should drive a two-player Texas table into an all-in hand and check that the player left without table cash gets a rebuy offer with sensible limits. It should then check that buying back in for 300 deals him into the next hand with that cash.

The test client, Cl, answers every move prompt the same way. For ServerSendsStartMoveTeenPatti it sends a pack, and for ServerSendStartMove it sends MPBT_Fold. That keeps the existing tests short and predictable. The cost is that a Texas hand always ends in a fold, chips only shift by blinds, and no seat is ever emptied. The server path that sends ServerSendsRebuyOptions is therefore never reached, and neither is the handling of ClientSendsReBuyInfo. To test rebuy, I first need a client that can actually lose its whole stack.

I'll add a per-client switch, mAllIn, and leave mFold alone. When mAllIn is false, ServerSendStartMove still folds, so every existing test behaves the same. When it is true, the client decodes the prompt as ServerSendsMoveDataTexas and looks at mAllowedMoves. It raises if MPBT_Raise is allowed, otherwise calls if MPBT_Call is allowed, and otherwise checks. In every case it sends mMaxRaise as mBetValue.

I considered adding a dedicated all-in bet type or computing stacks on the client. Choosing by the allowed moves is simpler and matches what the server offers. A raise capped at mMaxRaise is probably the largest bet available, and a call or check is the fallback when raising isn't allowed. Sending mMaxRaise along with a call or check is probably ignored by the server, but I should confirm the server doesn't reject a bet value on those move types. The decode depends on aBytes holding the current message body in that handler, which the other branches seem to rely on as well.

The test seats two clients at an MPRT01_TexasHoldem table, turns all-in on for both, and ticks up to 3000 times until one of them has received ServerSendsRebuyOptions. Both clients go all in, so the hand probably ends with one of them broke, unless it is a split pot. A split would just lead to another hand within the loop. Once a loser is found, I assert that the offer's mTotalCash and mBetMax are both at least 300, since 300 is the amount I'm about to buy back with.

Before sending the rebuy, I turn all-in off on both clients. Otherwise the next hand could bust someone again and muddy the result. I record mGot.Count so the wait only looks at messages that arrive after the request. Then I send ClientSendsReBuyInfo with mBuyInCash 300, mAutoReBuy 0 and an empty mTmp1. Finally I wait for the next ServerSendPerRoundData and assert that its mCash contains 300. That pins down that the rebuy actually put the player back at the table with that amount and not just that the server acknowledged the request.